Querying a patient's sale/fee lines in the Soldevex trace-code fragment goes through a local ListPatientXiaoShouDetail helper. It should go through the shared AliHealth trace-code API, like the rest of the fragment, so the lookup has one code path.

Right now the query builds the aliPay map (ybjylsh from the patient, dylsh from HisUtils.GetYbCode()) and awaits ListPatientXiaoShouDetail(aliPay, 99999, 0). The single 99999-row page from offset 0 fetches every sale line in one call. The result's DataList goes into DataList, and an alert reports the count. The neighbouring view model is moving to AliHealthTraceCodeApi, and that API's ListPatientFareDetail takes the same filter map, size and page. The string-taking DataBind that called it is now compiled out. So I route this call to AliHealthTraceCodeApi.ListPatientFareDetail and add the RenneZa.Api.V2.His.Api using.

I keep the map, the page size and the offset unchanged so the one-shot fetch still works. I need to check that ListPatientFareDetail returns a Paged<object>-compatible type, or this assignment fails to compile. Whether the local ListPatientXiaoShouDetail can be deleted still needs a look. A test should confirm that the query passes ybjylsh and dylsh through, fills DataList, and shows the matching count.